Tidy up the test suite's shared setup. Tests open screens and put blocks on the editor grid by hand in slightly different ways. Some place blocks by dragging to raw pixel coordinates. Some rebuild the editor scene step by step. Some read grid cells through BlockGrid directly. This makes the tests harder to read and easy to break. I want each test to state its intent plainly through the common test helpers, with no local one-off wrappers.

In the activity tests there is a private helper, TestScreen, that only returns new GameRun("TESTBLE"). It adds a layer of naming for no gain. Start uses it, and so do StartShowsTheFlowAndStopLeavesForTheMenu and TestScreenDrivesPlaysAndReads. A reader has to jump to the helper to see that it just opens the TESTBLE screen with a fresh run. I'm inlining new GameRun("TESTBLE") at each call site and deleting the helper. Start keeps its own setup steps: it runs the setup commands, then clicks activity_n, waits, and clicks StartActivity. The two tests that used TestScreen keep their using declarations, so disposal is unchanged.

This is part of a wider cleanup. Other test files stop dragging blocks to hard-coded coordinates like "450 650" and place them by grid cell through GameRun.Place. They read cells through GameRun.At instead of BlockGrid.instance.GetBlock. The guide-export test uses Editor("SCOUT") in place of setting robot globals and loading the scene by hand. Nothing in this file touches the grid, so here it is only the inlining. The existing assertions stay exactly as they are, and they already pin the behaviour: the scene goes to ATTIVITA after clicking an activity, and the motor step strings come from the TESTBLE buttons. If they still pass, the refactor is behaviour-neutral.